When the display for a frame is reset to its baseline, the shown (Dummy) pixel and transformed arrays for high gain, low gain and merged end up as the very same arrays as the baseline they came from. That baseline is either the reference-subtracted set or the raw set, depending on the subtract setting. Any later correction written into the shown arrays in place also overwrites that baseline. Switching back or reapplying then starts from corrupted data. The shown arrays should be independent of the stored baselines, so that corrections never alter the subtracted or raw data kept for the frame.

When HighGainCorrectedPixelArray is not null, this block picks a baseline based on fliProCameraManager.SubtractReferenceFiles. It then sets the six Dummy fields to the Subtract or NotSubtract arrays for high gain, low gain and merged. These are plain reference assignments, and the comment even warns about it: after this, each Dummy field and its source field point to one array. The statistics are copied across the same way.

That warning describes the bug. Later corrections are written into the Dummy arrays in place, for example with an Array.Copy. Because the Dummy array is the baseline array, those writes silently change HighGainSubtractPixelArray, or the NotSubtract array, or whichever set was chosen. The next time the user resets, or toggles subtraction, the "baseline" already carries the correction. So corrections compound, or the raw data is lost.

There are two ways to fix this. One is to make every later writer allocate a fresh array instead of copying in place. The other is to give the Dummy fields their own storage at the point where the baseline is chosen. I prefer the second. There is one place per reset where ownership is decided, and I don't have to find and change every in-place writer, any of which could reintroduce the aliasing. A shallow Clone is enough here, because the arrays are ushort[] and byte[] of value types. I'll cast the Clone result back to ushort[] and byte[]. The statistics objects stay assigned by reference. I'm leaving them as they are because nothing here says they are mutated in place, but whether anything writes into them probably still needs a look.

A baseline array may be missing. For example, the Subtract arrays could be null if no reference was ever applied, and a transformed array might not exist yet. So I'll use the null-conditional form before Clone. That way a null source yields a null Dummy field, exactly as the reference assignment did. The outer null check on the corrected array stays unchanged. Cloning does add one allocation per array on each reset. That seems acceptable for correctness, though it's worth keeping in mind for large frames.

The same aliasing pattern exists in another place, where the shown arrays are restored from the NotSubtract arrays when a subtract array is present. There the raw arrays may be kept as the baseline, and a later subtraction or correction is copied into the shown arrays in place. That site needs the same treatment, with its comment updated to match, so the two paths stay consistent. I'll also rewrite the comment in this block. Instead of warning about shared storage, it should explain why copies are taken.

A test should load a frame with distinct Subtract and NotSubtract arrays and run this reset with each setting of SubtractReferenceFiles. It should then write into the Dummy arrays in place and check that the source arrays are unchanged. It should also check that, straight after the reset, the Dummy arrays are equal in content to the source but are not the same reference. Finally, it should cover a null Subtract or transformed array, which should leave the matching Dummy field null without throwing.